The report binding object for DADSU fee values has getters for Commissions, Courtages, HonorairesVacations, Ristournes, JetonsPresence, DroitsAuteur, TVADroitsAuteurs and the other amounts. Each one wraps its null-conditional read of HonoraireValeurDADSUInstance in an explicit nullable-decimal cast. That cast adds nothing, makes the accessors noisier than they need to be, and probably trips the project's redundant-cast diagnostics. I want the getters to read simply, with exactly the same behaviour as today. A report must still show an empty cell, not zero, when no instance is bound.

Every getter in this binding object follows the same pattern. It reads a single amount through HonoraireValeurDADSUInstance with the null-conditional operator and casts the result to decimal?. The comment on the first one states the intent: return null rather than zero when no instance is bound, so a report shows an empty cell instead of a false amount. That intent is correct and has to survive whatever I do here.

The cast does nothing. A null-conditional member access on a value-typed member already lifts the result to its nullable form. If the member is decimal, the expression is already decimal?. If the member is already decimal?, it stays decimal?. Either way, the null-when-unbound behaviour comes from the operator itself, not from the cast. The cast is leftover ceremony, repeated across roughly eighteen properties, and analyzers probably flag it as redundant.

The one thing that could make the cast do real work is if some underlying member were not decimal or decimal? but, say, double or float. In that case the cast would be a genuine numeric conversion, and dropping it would stop the getter compiling against its decimal? return type, or change the value. So before I touch each property I have to confirm the declared type of each member on the HonoraireValeurDADSU type. That covers Commissions, Courtages, HonorairesVacations, Ristournes, JetonsPresence, DroitsAuteur, DroitsInventeur, AutresRemunerations, RetenueImpotsRevenu, Nourriture, Logement, Voiture, NouvellesTechnologies, AutreAvantage, AllocationsForfaitaires, Remboursement, PriseEnChargeEmployeur and TVADroitsAuteurs. If the compiler accepts the bare expression for a decimal? return type, there is no implicit narrowing from double, so a clean build would catch a mismatch. Confirming the types up front is still cleaner.

I considered a more structural change instead, such as a shared helper that takes a selector and performs the null-conditional read. For one-line getters that would add indirection without making anything clearer, and it would hide the simple mapping that report designers rely on when they bind to these properties. The smallest change that matches the stated intent is simply to drop the cast and keep the getter body as a single return. I leave the setters, the property signatures and the explanatory comment alone, because none of them involve the cast. Only this file is changing here, though other files probably carry the same pattern. I should apply the same rule there with the same type check, so the codebase does not end up half cleaned.

There are no behavioural edge cases beyond the type question. With a null instance, every getter still yields null. With a bound instance, every getter yields the stored value, including zero, which must still show as 0 rather than as empty. Property types exposed to the reporting engine stay decimal?, so report bindings and any reflection-based column discovery see no difference.

A test should pin down both sides for a representative set of these properties, ideally all of them through a data-driven case. First, with no HonoraireValeurDADSUInstance assigned, each getter returns null. Second, with an instance whose amounts are set to known values, including an explicit zero, each getter returns exactly that value. It is also worth asserting that each getter's declared type is still decimal?. That guards against a later edit quietly changing the shape the reports bind to.